The static class that decides which compiled library can be borrowed for an unresolved reference is named TreeSitterSemanticIntelligence, yet it has nothing to do with tree-sitter or semantic intelligence. It only compares library file names with assembly names and checks reference locations. The misleading name sends readers to the wrong place and hides what the class is for. It should be named after what it does, and every caller, including the borrowing logic in this file, should use the new name. Behaviour must not change.

In this file the candidate search filters libraries in three places. First it looks at the libraries of the other project groups. If none qualify, it falls back to libraries found on disk. The third filter narrows the results to a bin directory. Each filter calls IsLibrarySimilar on the file name and the assembly name, and the first two also call IsReferenceLocation with the group's project file. All of these calls go through TreeSitterSemanticIntelligence. According to its own summary, that class holds the tests that pick a compiled library to borrow for a reference, so the name says something the class does not do.

I'm renaming the class to LibraryBorrowing where it is declared, next to RoslynExtractorBase, and pointing all five call sites here at the new name. The arguments and the ordering by path with StringComparer.OrdinalIgnoreCase stay the same, so candidate selection and the tie-breaking that depends on that order are unaffected. I could move the two methods into this file's class, but keeping them in a small internal static class leaves them shared and easy to test on their own.

There are a few related naming fixes in other files. In the solution tuples, the element called TypeGuid or Type becomes Guid in VisualStudioSolution.Read, Entries and CandidateProjects, and the Availability docs now say "ready" instead of null. Those changes also need the call sites to follow. I still need to search the whole project for any other reference to the old class name. The existing tests for IsLibrarySimilar, covering .dll and .exe in any case, and for IsReferenceLocation should compile against the new name without any change to what they assert.